On the handover-sheet print screen, when I remove a sample from the list and then print, the printed sheet still includes the removed sample. The print should cover exactly the samples still listed. The department it prints should be the department name the combo box shows.

The remove handler walks the selected list view items and matches their text against SampCode in each row of _drv. Each matching code goes into removeList once, and the list view items are dropped. One service call is then made for the collected codes. But _drv itself is never touched. The print path builds sampeCodeList from those rows and reads CateID from the first row, so a removed sample still reaches the report. I will take the matching rows out of _drv right after the collection loop, before the service call, keyed on the same SampCode values. Doing it there, not while iterating, avoids changing the collection during the foreach. It also removes every row sharing a removed code.

The DeptName parameter currently comes from comDeptName.SelectedItem.ToString(). That probably throws or gives the wrong text when there is no selected item or the item's ToString is not its display name. Using the trimmed Text matches what the user sees. The test should remove the second sample, print, and expect a log entry with DeptName=理化室 and only SampCode=S2026001.